The deck-descent method that resolves a quest through nested decks holds the picked entry in a local called `temp`. The name hides that this is the entry point later saved to `_entryPoint`. Rename it so the loop says what it tracks, with no change in behaviour.

Right now the method begins at `this`, casts each non-quest level to `Deck`, and calls `Pick()`. If the result is non-null it continues with that entry's `GetData()`; otherwise it stops with null data. Once the loop ends, the last picked entry goes into `_entryPoint` and the method returns `data as Quest`. The local holding that entry is named `temp`, although it is no scratch value. It is the exact entry point the method hands back through the field, and the comment above the loop already calls it "the entry returned". I am renaming it to `entryPoint` to match `_entryPoint`. I could restructure the loop instead, but this pass is only about naming, like the matching renames of `b`, `c0`, `instAuraList` and `incluedingBase` in other files.

The control flow must stay identical. If the loop never runs, the field still gets null. A null pick still leaves the field null. Existing tests on quest picking should pass unchanged.